If I pick "<Выберите конфигурацию>" and then cancel the folder dialog, the configuration list is left on that placeholder, and the configuration I had chosen before is lost. Cancelling should put back the previous choice so that installing still uses it. Tests also need a way to script a cancelled dialog.

Today chooseConfigComboBox_SelectedIndexChanged treats the selected item as a ConfigItem without checking, so a null item would throw. For "<Выберите конфигурацию>" it opens the folder dialog and selects the resulting folderItem when a folder is chosen. When the dialog returns no folder, nothing happens and the placeholder stays selected. I plan to remember the last selection that is not the placeholder in a field and select it again on cancel. I prefer this to falling back to "<Без конфигурации>", because that would silently discard what the user had set up. Selecting it again fires the handler a second time. The item it gets is not the placeholder, so it simply stores itself again. If nothing had been chosen before, IndexOf returns -1, the selection clears, and the handler then gets null. The new null checks route that case through the no-configuration branch.

The test driver's usage comment has to say that "folder=" with an empty path answers the dialog as cancelled. I still need to check that the driver actually does this. The test should pick a server instance, cancel the dialog, and run setup. It should assert that the placeholder never shows as the config, that the installation succeeds, and that the instance's own data ends up on the device. Choosing a real folder afterwards must still work as before.